The StartScene.Init parameter for the current city is called currentC, which is a cryptic abbreviation. Rename it to a descriptive name so the method reads clearly, in step with similar naming cleanups elsewhere in the project. Behaviour must not change.

Init in StartScene takes a City named currentC plus a level. It calls DestroyCities, then, if the city is non-null, puts it in slot 0 and parents it under this transform at cityLocations[0]. It also instantiates a copy into slot 1 and places that at cityLocations[1]. The abbreviated name adds nothing and makes the body harder to scan. I'm renaming the parameter to currentCity, the name the abbreviation clearly intends. This matches the other renames I'm doing in the project, such as left becoming neighbour in City and handler becoming plane in GameManager.

A parameter name is local, so only the null check, the slot 0 assignment and the Object.Instantiate call inside Init need updating. Positional callers are unaffected. Any caller using a named argument like currentC: would break, so I'll search for that. Nothing observable changes. Existing scene tests only need to still compile and pass, with no new assertion needed.